The encrypted workspace store leaves the file behind in three cases. When an open is refused because the schema does not validate, the file stays held. Setting a value to null fails instead of clearing it. After a workspace is deleted and recreated at the same path, the new workspace still reaches the old file. Opening, refusing, deleting and recreating workspaces should release the file cleanly, and a null setting should clear the setting.

The open path builds the store, awaits ValidateSchemaAsync and returns the store. If validation throws, the caller never gets the store and can't dispose it, so the connection stays open. Even a dispose doesn't fully help, because the connection string is built with the default pooling. SqliteConnection's Dispose then only returns the connection to the pool and the file stays open. A workspace deleted and recreated at the same path then probably lands on the stale handle. I'll wrap validation in a catch that disposes the store and rethrows. I'll also set Pooling = false. I prefer that to clearing pools at delete time, because every close should really release the file, not only some call sites.

SetSettingAsync upserts into app_kv under the "setting." prefix, and the value column is NOT NULL, so passing null fails. The fix is to treat null as removal through RemoveSettingAsync, so GetSettingAsync returns null afterwards. Tests should cover four things. A schema-invalid workspace can be deleted right after the refused open. A workspace deleted and recreated at the same path opens as new. Setting null makes a later get return null. Setting null on a missing key does not fail.